The GPIB receive path in BrireRex still refers to the message and aliens types under their old EVMENIAAliens name. That type has been renamed to TPGEAliens elsewhere in the project, so this file no longer builds against it. The GPIB split and receive code needs to use the current name, with the same sources, actions and message queueing as before.

Three places in this file still name EVMENIAAliens. The first is the signature of GPIBSplitDataReceived, which takes an eAliensSources value. The second is inside that method, where a ring slot in bufferAliens is filled lazily with a new TAliens and given the DECODE_DATA action. The third is the serial data-received handler, which passes eAliensSources.GPIB after reading from serialPortGPIB. The container type is being renamed to TPGEAliens, so each of these references has to follow. I can't see the rename itself from this file. The nested names TAliens, eAliensSources and eAliensActions, and the members GPIB and DECODE_DATA, probably stay the same, and I should check that.

I'm qualifying the names fully, like the existing code does, rather than adding a using alias that keeps the old name alive. An alias would hide the rename and make searching harder. The splitting logic stays as it is: LF framing, carrying over bytes after the last terminator, and ring indexing. Other callers across the project that still use EVMENIAAliens will also need updating, and a project-wide search should find them. A test only needs to pin down that the build succeeds and that a GPIB line ending in LF still arrives in the interpreter queue as DECODE_DATA from the GPIB source.